The budget item business object in the agenda flow no longer builds against the rest of the project. It still uses the old moving-source and evidence-kind enumerations. It asks the data context for new IDs through a member the context's declared type no longer exposes. It also imports the lookup combo as if it were a namespace. The budget item card needs to compile again and keep its behaviour:

- cloning items into another budget,
- loading the right object list for each moving source,
- flagging income rows.

Agenda budgets cannot be opened or edited until this works.

Today this business object branches on `Agenda.DetMovingSources` values: `sorDetCurrentAccountCosts`, the loan and savings pairs, `sorCash`, `sorPlayCostTypes` and `sorMovementCostTypes`. It maps the DET sources to `Agenda.DailyEvidenceTypeKindValue` kinds to pick a group type. It uses the same sources to fill `cmbObject` from the matching DET business object, or to fill `cmbNoDETObject` for sources without a DET object. When saving, it sets `IsIncome` for current-account incomes and negative loans, and every other source counts as an expense. The clone path clears the entity key and takes a fresh ID from `DAT.DC.GenID`. The file imports `Brimezo.Application.Flow.Controls.BOLookUpCombo` and `Brimezo.GUIComponents` as namespaces.

None of this resolves any more. The moving sources now live in `Agenda.MovingItemType`. The group kinds are a `DETGroupType` enum, probably nested in `BOLookUpCombo`, which is a type rather than a namespace. `GenID` is no longer reachable through the static type of `DAT.DC`. The sibling contact, bank account and agenda list objects reach it by casting to `ICyvivioDataContext`. I'll cast the same way here so every business object uses one form for ID generation. I won't add a new helper on `DAT`; that would be a wider change than this file needs. The namespace imports become a single `using static` on `BOLookUpCombo`, so `DETGroupType` reads unqualified. `Brimezo.GUIComponents` goes away, since nothing left in the file should need it; the build will confirm that.

The mapping is the part to get right, because the names don't line up one to one.

- **Costs and incomes:** these map to `Costs` and `Incomes`, with group types `CurrentCost` and `CurrentIncome`.
- **Loans:** both loan sources map to `LoanPlus` and `LoanMinus` and group type `Loan`.
- **Savings:** both savings sources map to `SavingMinus` and `SavingPlus` and group type `Savings`. The existing comment still speaks of the internal-loan income kind; it stays accurate in spirit, since both signs share one group.
- **Estate and transport costs:** the play and movement cost sources become `EstateCost` and `TransportCost`, which is where the real-estate and transport cost loaders belong.
- **Income flag:** `IsIncome` becomes true for `Incomes` and `LoanPlus`. That treats a loan taken as money coming in, as the negative-loan case did.

The weakest link is the former `sorCash`, which I'm placing on `MovingItemType.Fuelling`. That case hides `cmbNoDETObject` and loads a single "?" entry with data 0. The comment about cash having no object to choose sits on it, and I'm not certain that value is the true successor of cash. It still needs a look against how `MovingItemType` is defined and where rows with that source are written. Also, the numeric values of the new enum may differ from the old ones. Budget items already stored with an integer source would then land on different branches. I should check whether stored `Source` values carry over, or whether a fresh agenda is the only case that matters.

The rest stays as it is: the switch structure, the `-1` early return, the business objects passed to `LoadFromBusinessObject`, and the clone's clearing of `EntityKey` before assigning `BudgetID`. Other business objects need the same cast and enum updates; several already have them.

A test should open a fresh agenda, as the new reporting tests do, and pin these points:

- Each `MovingItemType` yields the expected `DETGroupType`.
- A budget item saved with `Incomes` or `LoanPlus` gets `IsIncome` true, and one saved with `Costs` or `LoanMinus` gets it false.
- Cloning a budget produces items with new non-clashing IDs under the target budget.
- The no-DET source stores 0 as its object.